The text-splitting method in the LoadFile code uses throwaway names like `qq`, `q` and `ii` for its line list, current line and row counter. This makes it hard to read and maintain. Give these meaningful names without changing what the method returns.

Right now the method takes the input text and splits it on '\r' and '\n', dropping empty entries. It strips the leading lines through RemoveFirstLines, then fills a dictionary keyed by a running counter, with each value being the line split on `splitters`. The names `qq`, `q` and `ii` say nothing about what they hold. I'm renaming them to `lines`, `line` and `index`. I considered collapsing the loop into a LINQ Select with an index, but that would mix restructuring into what is meant to be a pure rename. Keeping the loop keeps the review trivial.

Behaviour must stay identical. Empty or null input still returns an empty dictionary. Keys still start at 0 after the removed lines. Empty fragments are still dropped at both split levels. The same cleanup is happening in the sibling separated-data helper. A test should confirm that keys and arrays are unchanged for a multi-line input.